Saving a document with detail lines (stock, stock reject, sales, recycle, service problems) should not require callers to make up an Id for each line. Today the tests and the sample program hand-number lines with counters, literals, or values like goods + 100. Callers should pass lines without Ids, and the data layer should give each stored line its own Id.

In the chart tests, the fixture keeps a mutable field, lineId. The generic Lines<T> helper stamps Id = ++lineId on every MyDetail it builds, and the single MyServiceDetailProblem passed to ServiceSave is numbered the same way. The counter exists only so that every line across all the Business calls gets an Id that has not been used before. Other tests do the same job with literals like 1, 2, 3 and 5, or with goods + 100, and the sample program numbers its stock and sales lines 1, 2 and 1 again. This is bookkeeping the caller should not have to do. Now that line Ids are meant to be assigned on save, every one of these hand-set Ids is noise and could hide what the save path does.

I drop the lineId field and build the lines with only goods, count and price. I also clear the Id literals in the merge and unit tests and in the sample program. I still need to check that every save method, including ServiceSave for problem lines and RecycleSave for lines with no goods, really assigns a distinct Id. One test orders stored stock lines by Id and expects them in insertion order, and that check stays. Two lines for the same goods but different units must both be stored. A test should show that lines saved without Ids come back with unique Ids in input order.